The sale bill print routine tracks its vertical positions with one-letter locals. One is for the item rows, one for the shop address lines in the header, and one for the totals block. This makes the page layout hard to follow and risky to adjust. The header cursor is also easy to mix up with the unrelated tax-amount variable nearby. I want these cursors to have names that say which part of the page each one positions, with the comments updated to match. The printed bill must come out exactly as it does today.

The PrintPage handler uses three integer cursors. `a` starts at 355, just under the heading line at 340, and is the y position of each item row. `g` starts at 25 and is the running y position of the shop name and address lines. Each drawn line moves it down, by 28 for the door number and address line and by 18 for the area, place and pincode, and contact lines. `d` is declared separately in each GST branch. It starts at 852 and steps through Sub Total, Discount, Tax (only in the ExcludeGst branch), Round Off and Final Amount. The step is 30 in the ExcludeGst branch and 35 in the other branch.

These names carry no meaning. That matters because the cursor is usually advanced inside the DrawString call itself, as in `g = g + 28` or `d += 30` in the Point argument. To understand a layout tweak, a reader has to know which region a letter belongs to. `g` sits a few hundred lines above `g1`, the tax total, which invites confusion. `a` is also the kind of name that elsewhere in this project means a counter: the other receipt routine uses `a` as a serial that starts at 1, and that routine is getting the same kind of cleanup.

I'll rename the three cursors to `lineY`, `headerY` and `totalsY`. I'm choosing separate names over one shared name because these really are independent cursors over different regions of the page, and their starting values and steps differ. I could instead pull each block into a helper method or wrap the cursor in a small layout object. That would change structure and risk moving a pixel somewhere, and the goal here is readability with identical output. A purely mechanical rename keeps every literal, every comparison and every embedded assignment exactly as it is.

The part that needs care is the embedded assignments. `new Point(x, g = g + 28)` has to become the same expression with the new name on both sides, not a plain addition. Otherwise the next address line would not move down. The same applies to each `d += 30` and `d += 35` in the totals. The paired amount drawn at x 790 reads the cursor without changing it. In the row loop, the pagination check `a > 790`, the `a = 315` assignment before returning with HasMorePages, and the `len > 32` extra 15 followed by the normal 25 all have to map one-to-one. The `a = 315` store is overwritten by the next call's initial 355, as the existing comment says. I'm only carrying that across under the new name. Whether it should exist at all deserves its own look, separate from a rename.

The comments mention the old letters in several places: the declaration comment, the address-line comment, and the pagination comment about the value being reset to 355. These need updating so they don't describe names that no longer exist. `totalsY` is declared with `var` in both branches. Since each declaration is scoped to its own branch, reusing the same name in both branches is fine. I also need to check that none of the new names clashes with a field or another local in the method, and the compiler will catch a clash with another local but not a local that shadows a field.

To verify, I'd render a bill before and after and compare the pages. The bill should include a shop with every address field set, and one with only a door number or only an address. It should have an item name longer than 32 characters, to exercise the extra 15 of row spacing, and enough rows to cross 790 and spill onto a second page. Both GST modes should be printed so each totals branch runs. The row, header and totals positions should all match exactly.